The inventory model code is getting harder to read because of misleading or awkward names. The save loop keeps an extra variable declared outside the loop that only mirrors the loop variable. The list used during realization is called "dead links" even though it also holds fatherless folders and items that get deleted. Please tidy these names so the code says what it does, with no change in behaviour.

In the save routine, an InventoryNode variable is declared before the foreach over mNodeLookupTable.Values and set to the current item at the top of the try block. The body checks IsDirty and calls Context.Inventories.Save on the loop variable. I need to check the catch block before I collapse the two variables into one named node. If the catch reads node, for example to log which node failed, then a loop-scoped variable gives the same value, because the assignment was the first statement in the try. I also need to confirm nothing after the loop reads node, since it will no longer exist outside the loop.

During realization, the list called deadLinks collects the Ids of fatherless folders, fatherless items, and links whose targets can't be resolved. Every one of those nodes is deleted through Context.Inventories.Delete and then removed from mNodeLookupTable in the cleanup loop. The name is wrong for two of the three cases, so I'm renaming it to removedNodeIds. I'm also renaming the cleanup loop variable from link to id, because it holds a Guid, not a Link. I'm keeping the existing comment about dead links and fatherless nodes, since it already describes the contents correctly.

Related files get similar cleanup: redundant casts are dropped, and locals such as Destination and RealRoot are renamed. Nothing here changes behaviour, so the existing tests should pass unchanged. If a test is worth adding, it should check that realizing a tree with orphaned folders, items and broken links removes them from the lookup table and deletes them.